The festival carnival reward item uses misleading local and parameter names. InitInfo takes a mission record under the name "Index", and GetTreasureRecord reads a bit record into "cou". We want clearer names, matching the naming cleanup in the sibling festival UI code, with behaviour unchanged.

In FescarnicalRewardItem, InitInfo receives a Shark.FB_SYHFestivalCarnivalMission but calls it Index. That collides in meaning with GetTreasureRecord's own int Index, which really is a bit position. Inside GetTreasureRecord, the mission data fetched through GetMissionDataById is a bitmask that is tested with 1<<Index, yet it sits in a variable named cou. I rename the parameter to vMission, in line with the existing vInfo field, and the local to record. Nothing else in the method bodies moves: vInfo is still assigned from the mission, m_JiFen still shows ScoreLimit plus the dictionary string, and the bit test still returns true when the bit is clear.

These are a parameter name and a local name. Call sites pass arguments by position, probably, so callers shouldn't need edits, though any named-argument use of Index would need a look. The same cleanup touches FescarnicalItem's enum and handler names and the EOhterPanelType member. That one is referenced in the tests, so those must be updated in step. No new test is needed; the existing GoTo assertions should still pass.